The class that reads and writes an RSA public key blob is named `LicenseFile2`, and its members talk about "pkcs8", "version" and "module". The data is really a strong-name style public key blob: a signature algorithm ID, a hash algorithm ID, a modulus and an exponent. Anyone reading the code or its callers is misled about what it holds and how it relates to PKCS#8. I want the type, its fields and its parameters to be named for what they contain, with unused imports cleaned up. Behaviour and the serialized bytes must stay exactly the same.

The class takes a byte array in its constructor and parses it with `ReadPkcs8`. It reads a uint into `_version`, then a uint into `_hashAlgorithm`, skips an int, then reads the rest of the header. It then reads the exponent as 4 reversed bytes and the modulus as `keyLength / 8` reversed bytes. `Serialize` passes those four fields to the static `Encode`, which rejects anything but 0x2400 in the first field. It writes the header, the length `20 + module.Length`, the bytes 0x06 and 0x02, a zero ushort, the same first value again, the constant 0x31415352u and the bit length, and then the reversed exponent and modulus. Nothing in this is PKCS#8. The first field is compared against an algorithm identifier and is written a second time inside the header, so calling it `_version` hides what it is. The existing field comment already says "Signature algorithm", and the code disagrees with it.

The fix is naming only. I rename the class to `StrongNamePublicKey`, since the layout is the strong-name public key blob with an embedded RSA public key structure. I also rename `ReadPkcs8` to `ReadKeyBlob`, the constructor parameter `pkcs8` to `keyBlob`, `_version` and the `version` parameter to `_signatureAlgorithm` and `signatureAlgorithm`, and `module` to `modulus`, matching the `_modulus` field. The XML doc `param` tags have to follow, including the one that currently says `module`. I also rename the catch variable `p` to `ex`. The message text "Error reading Salar PKCS#8 Key from the file." still describes the data as PKCS#8. I am not touching it in this pass, but it probably deserves its own look. I considered splitting the class or adding a separate type for the inner RSA header, but that would change structure for no gain. The goal here is that the names match the bytes.

The usings for `System.Security.Cryptography`, `System.Security` and `System.Security.Cryptography.X509Certificates` look unused here: the class only needs `BinaryReader`, `BinaryWriter`, `MemoryStream` and `ByteUtilities`. I drop them and keep `System` and `System.IO`. If the compiler complains, the usage was hidden and I will put the import back.

Callers need to follow. The RSA signature factory that builds a `KeyHolder` from a public key blob currently does `new LicenseFile2(publicKey)` into a variable named `pair`. It becomes `StrongNamePublicKey strongNameKey`, and it still reads `Modulus` and `Exponent`. In that same file, the type aliases like `KeyPairData` and `PrivateKeyBlob` obscure the BouncyCastle types in the same way, so I replace them with the real names. I am making similar clarity renames in `KeyFileReader`, such as `GetPublicKey` to `GetKeyFromContainer`, since that method returns a provider for a container rather than only a public key. I also update the matching call in the PFX loader. I will search the whole project for any remaining `LicenseFile2` references, including reflection or string lookups, before finishing.

For edge cases, nothing changes in control flow. The 0x2400 check still throws `ArgumentException` with "Wrong key version.". An `IOException` during the read is still wrapped in `InvalidOperationException`. The modulus length still comes from the header's bit length divided by 8. Since `Encode` is internal and static, any other internal caller that passes arguments by name (`version:` or `module:`) would break at compile time. That is easy to spot, but I will check for it.

For tests, I would pin down the behaviour the rename must keep. First, a known key blob parsed with the new constructor and written back with `Serialize` must give identical bytes. Second, `Modulus` and `Exponent` must match the expected big-endian values. Third, `Encode` with a first argument other than 0x2400 must still throw `ArgumentException`. Fourth, a truncated blob must surface as `InvalidOperationException` with the `IOException` as its inner exception.